The form-building helpers on FormBase have names that say nothing about what they do. A form creates its base frame with mrq, adds push buttons with mtb, and ends setup with __nddbbb6e3dcf507ff32652006. Anyone who reads or writes a form, such as the ADS-B transponder form, has to look up each helper before the layout code makes sense. The helpers should have names that state their purpose, used the same way in every form, so that layout code reads clearly and new forms are easier to write. Layout and behaviour must not change.

The transponder form's InitializeLayout builds its frame through mrq with position, size and a looked-up title. It creates the Ident, N-number, transponder-code and Close buttons through mtb, each with a text, coordinates, a width and a click handler. It ends with a call to __nddbbb6e3dcf507ff32652006. The code works, but nothing in these names tells a reader that the first draws the form frame, the second adds a button and returns it, and the last finishes the layout. The same pattern repeats in RouteForm, ComponentCatalog, LicenseDialog, ContentPanel3 and AlertForm.

I will rename these on FormBase to names that describe them: AddFormBase, AddButton and FinishLayout. Related helpers in those other forms get the same treatment: msi becomes ClearContent, mts becomes SetBounds, the aaga field becomes HeaderHeight, and mpl becomes ShowsCloseButton. mrr, which ContentPanel3 calls with an extra trailing boolean, becomes an AddFormBase overload, so it takes the same name as mrq. I considered wrapping the old names in new ones instead. That would leave two names for each helper and keep the unclear ones in use, so a plain rename across every caller is cleaner. Helpers I am not sure about, such as mrp and msp, keep their names for now and can be looked at separately. Arguments, return values and call order stay exactly as they are. Assignments like pbIdent and btClose, and the Highlighted flag on Close, work as before.

The main risk is a missed call site, which would stop the build, or an override of the old names in a subclass. I still need to search the whole project for each old identifier, including calls through base. as in ComponentCatalog. A test can open the transponder form and check that the four buttons exist at the same bounds, that Close is highlighted, and that the 2000 ms refresh still fires.